This capture class is hard to read because its return codes and local names are cryptic. Calls that return an HRESULT are compared against a bare 0. Failures come back as -1, -2 or -3, and the meaning of the last two sits only in nearby comments. The LAV video decoder settings object is held in a variable called csv. I want the class to read clearly, with success and the error codes named where they are used and with meaningful local names. This is a readability cleanup only: callers must see exactly the same values and behaviour as they do now.

Today the class checks HRESULTs by comparing with a literal 0. This happens in the two audio media-type loops that call pEnum.Next, in the event-drain loop around media.GetEvent, and in the two start paths after m_media.GetState(3000, out state). It signals its own errors with magic numbers. The start paths return -1 when GetState succeeds but the state is not Running. SetSource returns -3 while preview runs, with a comment explaining that -3 is ErrorType.Running. RegisterAudioCallback returns -2 when m_aISample is null, with a comment mapping -2 to ErrorType.NotRunning. The comments only exist because the numbers carry no meaning, and nothing keeps them in step with the enum.

My fix is to use the names that already exist instead of adding new ones. WinSDK.S_OK replaces the 0 comparisons. ErrorType.Running and ErrorType.NotRunning replace -3 and -2. ErrorType.Unspecified replaces the -1 in the two GetState checks. Each is cast to int because the methods return int. The mapping comments then say nothing the code does not say, so I delete the one on SetSource. On RegisterAudioCallback I keep only the useful part: the audio grabber exists only after a start on a stream with an audio pin. I could add a private helper or local constants, but the enum and WinSDK already exist, and reusing them keeps one source of truth.

The edge cases are about not changing values. This only works if WinSDK.S_OK is 0 and ErrorType.Running, NotRunning and Unspecified are -3, -2 and -1. I need to check those definitions before relying on them. The comments confirm the first two; Unspecified being -1 is probably true but still needs a look. The loops must keep ending on any non-S_OK result, including S_FALSE, because they test equality with S_OK and not success. I leave that logic as it is.

I leave some literals alone. The return -1 after the quality-property check in the frame-rate getter and the return 0 in SetSource stay as they are, because I am not sure every -1 in this class means Unspecified and I am not touching success returns here. A later pass could unify them.

While in the file I also make small cleanups. The decoder-settings local becomes lavSettings. In the frame-rate getter I assign temp1 / 100F straight to value instead of going through a temporary. Neither changes behaviour. The same kind of tidy-up fits the related classes. The uycv names describe the UYVY media type and should be uyvy. WinUSBHandle's constructor copies handle into a pointless temporary. The file-open method declares an hResult that only ever holds -1.

A test should pin the numeric contract, so it would not notice the renames. SetSource while preview runs returns -3. RegisterAudioCallback before any audio grabber exists returns -2. A start where GetState succeeds but the graph is not Running returns -1. Ideally I would also assert that the enum and WinSDK constants equal those literals, so a later change to the enum cannot silently break callers. Beyond that, building and a smoke run of preview, record and event draining would confirm nothing else moved.